The mortar's aiming code is hard to read. The spread field is misspelled ("azmuth"), and the two random offsets are named only by number, so it is unclear which one tilts the barrel up or down and which one turns it sideways. Fix the spelling and give the offsets descriptive names so the firing logic reads correctly, with no change in behaviour.

In MortarAction, the private field azmuthSlop (10f) sets the range of the random aim error. When firing, two values are each drawn from Random.Range(-azmuthSlop, azmuthSlop). They are named azmuthSlop1 and azmuthSlop2. The first is added to the barrel's Euler x angle, which is pitch, and the second to its y angle, which is yaw. The rotation is then set back on mortarBarrelEnd. The numbered names hide which axis each value affects. The field name is also a misspelling of "azimuth". I am renaming the field to azimuthSlop and the locals to pitchSlop and yawSlop, which match the axes they are added to.

The field is private and not serialized, so the rename should not lose any inspector value. Velocity jitter, the 10-degree range and the zeroed z rotation all stay the same. Because behaviour is unchanged, the useful test is that the barrel's pitch and yaw each stay within ±azimuthSlop of the angles it had before firing.